In the attendance calendar's GetDateTime, the local variable that holds the number of days in the displayed month is named `day`. That reads like a day-of-month value and makes the 42-cell grid arithmetic harder to follow. Rename it so the method is easier to maintain, with no change in behaviour.

GetDateTime builds the first of the month from IntYear and IntMonth and stores DateTime.DaysInMonth in a local called `day`. It works out the leading days from DayOfWeek. It then computes the trailing remainder as 42 minus the leading days minus `day`, and extends dtEnd only when that remainder is positive. The logic is fine, but `day` suggests a single calendar day rather than a count. The subtraction from 42 is exactly where a reader needs to know it means the month's length. I'm renaming it to `daysInMonth`, which matches the DateTime.DaysInMonth call it comes from.

This is a pure rename inside one method. The only other place the name needs updating is the lastTempDay expression, and no signatures change. I'm leaving the surrounding comments alone; they already describe the Sunday case and the positive-remainder rule correctly. Existing tests for dtStart and dtEnd across months that start on Sunday and across 28–31-day months should still pass with no change.